The two global exception handlers in Bootstrap, for dispatcher exceptions and for unobserved task exceptions, each copy e.Exception into a local used only once. This is noise. Inline it so the handlers read more directly, keeping behaviour exactly as it is.

Both handlers in Bootstrap assign e.Exception to a local named ex. The local is passed straight to LogUnhandledException and never used again. It adds a line without adding meaning, and the same single-use-temporary pattern shows up in several view and control files being tidied alongside this one. I'll pass e.Exception directly as the fourth argument. The logger, dialog service, context and source-name strings stay the same.

This is purely a readability change. The order of operations has to stay as it is: log first, then set e.Handled = true for the dispatcher case, or call e.SetObserved() for the task case. The comment explaining why Handled is set also stays. Reading the property once instead of storing it has no observable difference here. There is no new behaviour for a test to pin down, so existing behaviour tests, if any, should simply still pass.